The ShopItemUpgrade station upgrade window is built inside the craft window setup, even though it belongs to the shop. This makes the scene-building code hard to follow. The upgrade window should be built with the shop windows. Its GameObject, component and ui reference should stay exactly as they are now.

Right now CraftWindows makes the Craft_UI window and its pages. Then it also makes ShopItemUpgrade on the canvas, inactive, adds the ShopItemUpgrade component and stores it in ui.ShopItemUpgrade. That window has nothing to do with crafting. ShopWindows already builds ShopUpgradeUI in the same way, with Obj under canvas, inactive, a component added and a ui field assigned. So the upgrade window fits next to it. I am also splitting the craft file so the adventure view has its own place, and that leaves CraftWindows holding only craft setup.

I will move the three lines into ShopWindows without changing them. The object name, the parent, the inactive state and the ui field all stay the same, so nothing that looks up ui.ShopItemUpgrade should notice. The one thing that changes is when it gets built. Now it is built whenever ShopWindows runs, not CraftWindows. I still need to check the order in which the scene builder calls these two methods, in case anything depends on the sibling order under canvas. I will update the summary comment in each file to match. A test should check that ShopItemUpgrade exists once, inactive, under canvas, with its component, and that ui.ShopItemUpgrade points to it.